When an unpaid account enters the world, the game shows an upsell (a sponsor page, then a hints page) before play can go on. The shared "enter the world" helper only waits for the main game and never gets past this offer. Each test has to click through it by itself. Entering the world should pass the upsell as a user would, and keep what each page showed so tests can check it.

Right now `InWorld` finishes entering by waiting, with `Until` and a 1800 limit, for `eGameMode.MainGame`, a `Player` and `GameFrame.IsReadyForPlay()`. Nothing in that wait handles the upsell. The exchange test clicks through it by itself: at 512,594 whenever the screen mentions "CONTINUE PLAYING", then it polls `cnUpsell.bDisplayUpsell`. Clicking as soon as the text appears is fragile, because the pages slide in and the button is only where the click lands once the page has settled. Other helpers that wait for the main game, such as `InMainGame` in the account tests, have the same gap.

I'll give `InWorld` a public step that runs each frame. It checks for "CONTINUE PLAYING" at one of its resting positions (412,574 or 412,624), saves the whole screen in a list, and clicks 512,644, which is where each page's button sits. The step reports true once `bDisplayUpsell` is false, read by reflection as the test did. I put it first in the `Enter` condition, and `InMainGame` calls it too. A page with no picture is skipped, so the number of pages seen is not fixed. The exchange test should pin it down: two pages, the sponsor texture first and the zone texture second, no "i give up" or exceptions in the log, back in the main game, and still unpaid.